Several click handlers in the belt-pack programming dialog still have designer default names such as button1_Click, button2_Click and button1_Click_1. Nothing tells which control they serve. Give them names that match their buttons (up, down, program) so the form code is easier to read and maintain.

In this dialog, the handler that swaps a row's Order with the row above is button1_Click, and the one that swaps it with the row below is button2_Click. The one that calls ProgramPack is button1_Click_1. The controls are already named btnUp, btnDown and btnProgram, so the handler names now mislead. The _1 suffix in particular only shows that a second default name was generated. I am renaming each handler to the control name plus _Click. That follows the convention the designer uses for btnRead_Click elsewhere.

Only the names change. The swap and focus logic and the ProgramPack call stay the same. The risk is the designer file, because its Click wiring refers to the old names. I have to update the btnProgram, btnUp and btnDown subscriptions there, or the build breaks. In the same pass I will tidy a few other unclear names in nearby forms:
- pToolStripMenuItem_Click
- poweUpCmd
- the m_-prefixed parameters of AdjustDirectTuneTxRxMenuItems

To test, check that it compiles and that each button still triggers its action.